The public method on GE_DelayedDeployment that starts a deployment is misspelled as "initateDeployment". Callers in the game map and the comments in the class carry the typo. It should be spelled "initiateDeployment" everywhere, so the API reads correctly and is easy to search for.

Right now GE_DelayedDeployment exposes initateDeployment(), which sets _isDeploying to true and does the rest of its setup. The noInstall_customReveal mode waits on that flag, and the label-flashing path assumes the name label was created when fallingFX was set during that call. Comments in those spots refer to the method by its misspelled name. This is only a naming fix. I rename the method itself rather than adding a correctly spelled wrapper. A wrapper would keep two names for one entry point, and the typo would live on.

Renaming a public method breaks every caller, so each call site in GE_GameMap has to switch as well: tower placement, the HQ drops, the herocorp drops, the install deployment, and the tag-driven loop over _delayedTowerPlacements. Any other references, including reflection or string-based lookups, still need a project-wide search. The three comments in the class get corrected too, so a search for the new name finds them. Behaviour does not change. A compile plus a quick deployment in play is enough to confirm that, and no new test is needed.